The exit dialog's buttons (more games, yes, no) are identified by bare integers, 230, 231 and 232. The same numbers are repeated where the buttons are created and again in the click and touch handlers. Nothing ties them to the other dialogs' button signs, so a collision or a typo goes unnoticed. The exit screen should use the same shared, named button-sign definitions that the other UI screens are moving to, with no change in behaviour.

UIExit looks through its child transforms and adds a ClickButton to the more-games, yes and no objects, setting m_iSign to 230, 231 and 232. commonClickButton then switches on those literals to call Platform.showMoreGames, Application.Quit, or the no branch, which checks Platform.isFullScreenSmallShowing. A second handler switches on 231 alone to quit. The numbers appear twice or three times each, and nothing shows that they belong together or that they stay distinct from the signs other screens use. UIDailyTask, RewardConfirmUI, EndGamePresentation, DailyLoginUI, ControlSelectUI and CurLevelInfo are all moving their literals to members of a shared UI_Sign, so the exit screen should follow and use EXIT_UI_MOREGAMES, EXIT_UI_YES and EXIT_UI_NO.

A private enum or local constants inside UIExit would also remove the magic numbers. But they would not put every screen's signs in one place where clashes can be seen, and switch labels need compile-time constants, so the UI_Sign members have to be const ints, or the case labels would need casts. I still need to confirm that UI_Sign defines these three members with the values 230, 231 and 232, because a different value would silently break any handler or prefab logic that still compares against the raw number. A check should pin that each exit button's m_iSign equals its UI_Sign member and that the members keep the old values. Clicking yes should still quit, no should still hide the small full-screen ad when it is showing, and more games should still open the platform page.